In the bulk import LiveDocs dialog, the OK button's enabled state only refreshes when the search keyword changes. Picking a LiveDoc in the list leaves OK stuck in its old state, usually disabled, until the user types something. OK should follow the current selection right away.

Today ControlViewModel_PropertyChanged calls OkCommand.RaiseCanExecuteChanged only when the property name is nameof(ImportLiveDocsControlViewModel.SearchKeyword). That covers filtering hiding the selected item. But the OK command's can-execute check probably depends on SelectedLD too. The control view model raises PropertyChanged for SelectedLD, yet the handler ignores it, so the button never re-evaluates when the user selects or clears a LiveDoc. I could have the control view model reach into the dialog's command, but the dialog already listens to this event, so the simplest fix is to add SelectedLD to the same condition. Comparing with nameof keeps it tied to the property name.

Raising CanExecuteChanged is cheap, so extra calls do no harm. One thing still needs a look: whether the view model really raises PropertyChanged for SelectedLD in every path, including when it is cleared to null. I also need to update the summary comment to mention selection. A test should set SelectedLD and check that OkCommand raises CanExecuteChanged and that CanExecute reflects the new selection, both when an item is selected and when it is cleared.